The comprobante report controls and the email sending code find the base data-files folder by looking up Configuracion with a hard-coded idConfiguracion of 1. Nothing says what that 1 means. The lookup should name the configuration entry it refers to, so readers understand it and every place stays consistent.

Right now SetPictureWatermark and its equivalents in each comprobante control build the watermark path the same way. They take the valor of the Configuracion row whose idConfiguracion equals the literal 1, add "images" with Path.Combine, and then concatenate "//cancelado.png". The WSEmisionV3 mail code uses the same literal 1 to find the message template and the output folder. The number stands for "the folder holding data files", but nothing in the code says so, and it is repeated in many places.

I'll use a named value from SitioPanel.Helpers, PathsConfiguracion.DatosDeArchivos, cast to int because idConfiguracion is compared as an integer. I prefer this over a local constant per file because it gives every file one shared definition. That means adding the using directive in each file. Behaviour must not change, so I need to confirm the enum member's value really is 1. A test should check exactly that value. The FirstOrDefault null dereference when the row is missing stays as it is.